The payload-handling check in the FlexRay configuration manager looks at the wrong communication task types. It fires for FT tasks and for AUTOSAR startup and sync frame transmission tasks. It misses the static deliver and fetch tasks that actually move frame payload. As a result, frames whose static tasks cannot carry the payload go unflagged, while startup and sync tasks get checked for no good reason. The check should cover FT and static deliver/fetch tasks.

In both places where tasks are walked, the else branch tests whether the task's type, read via busCfgCommunicationTaskData.TaskType.GetValue(task).Value, is FT, AUTOSAR_StartupFrame_Transmission or AUTOSAR_Sync_Frame_Transmission. If it is, the code goes on to act when taskOfFrameCanHandlePayload is false. Startup and sync transmission are AUTOSAR timing and cluster roles. The tasks that deliver or fetch frame payload in the static segment are StaticDeliverTask and StaticFetchTask. So the filter picks the wrong task kinds: payload problems on static deliver/fetch tasks are missed, and startup/sync tasks are held to a payload rule.

The fix is to swap the two AUTOSAR members for StaticDeliverTask and StaticFetchTask and leave FT as it is. The same condition appears twice, around lines 97 and 230, and both copies have to change or the two code paths will disagree. I could pull the type set into a shared helper, but keeping the change to the two conditions makes it easy to review.

Other ECommunciationTaskType members, including the AUTOSAR ones, now fall through without this check. That is probably right, but I still need to confirm nothing else relied on them being included. Tests should check three cases. A static deliver or fetch task on a frame whose payload it cannot handle gets flagged on both paths. An FT task is still flagged. A startup or sync task is no longer flagged.